The window that fills the device combo for wireless firmware updates crashes when it meets an updatable device type that has no entry in the name table it looks up: the wireless-sensor table for sensors, the DOM-module table for DOM modules. Such devices should still be listed. They should use a name from either table, or a generic translated "Dispositivo" label plus the type code, so the list always loads.

Today the loop over sensors indexes nomiRadio[nTipoSensore] directly, and the loop over DOM modules indexes nomiDom[nTipo] directly. Both run only after WifiUpdaterUtils.isTipoDispoUpdatableWireless says the type is updatable. That check and the two dictionaries from Bik3Class.GetNomiSensoriWireless and GetNomiModuliDOM are kept separately. So a type can pass the check yet be missing from the dictionary that branch uses. It may be defined only in the other table, or be new. The indexer then throws KeyNotFoundException and the combo never fills.

I'd rather not add a separate guard in each branch. I'll write one local function that tries nomiRadio, then nomiDom, and falls back to _TL("Dispositivo") plus the numeric type. Both branches call it. A device stays selectable even when its name is unknown, and a type held in the "wrong" table still gets its real name. Because the lookup checks nomiRadio first, a type code in both tables is named from the radio table in the DOM branch too. That is fine only if shared codes mean the same device, which I should check. The "Dispositivo" key probably needs a translation entry. A test should feed an updatable type missing from both tables and confirm the combo shows "Dispositivo <code>" and nothing throws.